Authority reviews that engineers record over their legacy missions can't be kept in the SQLite operations store. Nothing lets a review be written there, and an engineer's past reviews can't be read back, so they don't outlast the process. That matters because the kernel and the per-user simulation both run on a single shared operations store. I want the store to keep these reviews per engineer and per mission. Writing the same review twice should leave a single copy, and reading an engineer's reviews should return the full history, newest first.

Today `SqliteOperationsStore` is one class that implements a long list of store interfaces. `InitializeAsync` builds the schema in one batch of `CREATE TABLE IF NOT EXISTS` and `CREATE INDEX IF NOT EXISTS` statements. Each record is kept as a JSON column, with a few copied columns used for filtering, ordering and conflict keys. Every call opens and disposes its own connection. Platform compatibility reviews already follow an append-only pattern: `AppendPlatformReviewAsync` does an `INSERT OR IGNORE` keyed on the review id, so a repeat is silently dropped. Engineer-scoped lists go through `ReadListAsync`, which reads rows newest first by a named date column and binds a limit. There is no table and no interface implementation for legacy authority reviews, so a component that needs them has nowhere durable to put them.

The wiring decides where this belongs. The kernel and the simulation tests build one `SqliteOperationsStore` on one connection string and pass that instance for every operations interface. So the review store has to be another interface on this same class, not a separate class with its own database. A separate class would also repeat the open-connection and serialize helpers for no gain.

I'll add a `legacy_authority_reviews` table. `review_id` is the primary key, which makes `INSERT OR IGNORE` enforce idempotence for free. `engineer_id` and `reviewed_at` are copied out because the read filters on the first and orders on the second. I'll add an index on `(engineer_id, reviewed_at DESC)` to match that query, the same way `ix_platform_reviews_release` matches its read. I'll also copy `mission_id` out, since reviews are tied to a mission and per-mission lookups are the obvious next need. The whole review goes in `review_json`. Because the statements use `IF NOT EXISTS`, existing databases pick up the table on their next initialize without a separate migration.

For the read, the caller wants every review for an engineer, not a page. I'll pass a negative limit to `ReadListAsync` and rely on SQLite treating a negative `LIMIT` as no limit. I still need to check that `ReadListAsync` binds the value straight into `LIMIT` and doesn't clamp or reject negatives. I'll say in the doc comment that the negative limit means "all", so it doesn't read like a mistake.

Two format details need care. `reviewed_at` is written with the round-trip "O" format, and ordering compares text. That only sorts correctly if reviews carry a consistent offset, which is probably UTC but worth confirming where reviews are created. Also, the engineer id written into `engineer_id` must match exactly how `ReadListAsync` formats the id it filters on. Otherwise the read finds nothing even though the insert succeeded. I'll compare the `ToString` formats on both sides, since the other columns use "D" explicitly.

Outside this file, the review interface and record have to exist in the abstractions, and whatever consumes them has to receive this store. That is probably the kernel's constructor and the app wiring. A test should append two reviews for one engineer at different times and read them back newest first. It should append one of them again with a changed payload and still see exactly two, with the original kept. It should check that another engineer's reviews never show up. It should also call `InitializeAsync` twice on an existing file without error.